Saving the trim step crashes when a target column has no entry in the trim list. The loader still creates a row for such a column, but with no trim side or character. Saving should skip creating a trim set for that column instead of failing, while still keeping the column as a target.

When the step loads, every target column gets a list row. Sub-items for trim side and character are only added when TrimList has a TrimSet whose Name matches the column. SaveStep rebuilds TrimList from the rows by reading itm.SubItems[1] and SubItems[2] without checking them. A row loaded with no sub-items has only SubItems[0], the column name, so the index access throws and the save fails. The loader's own comment already warns about this.

I'll guard the TrimSet construction in SaveStep with SubItems.Count > 2. The column is still added to TargetColumns, and it simply gets no TrimSet, which matches how it was loaded. I'll also update the loader comment so it no longer says the save fails. Rows that carry a side but no character are probably not produced, but the guard skips those too. A test should load an operation with a target column missing from TrimList, save it, and check that no exception is thrown. It should also check that the column stays in TargetColumns with no TrimSet.